Restarting an adventure level from the pause menu should give up the power-ups bought for the run, just as quitting does. At present a restart probably lets them carry over. That is inconsistent and can give a free advantage. The pre-game power-ups screen should show them as gone.

Quitting a level gives up the power-ups bought for it. Restarting, which goes through pause, Restart and a yes on the are-you-sure dialog, should behave the same way. My guess is that the restart handler reloads the level but skips the reset the quit path performs, so a value such as prefsPowerUpSlowMotion survives into the next attempt. I still need to check how the quit path clears these. The cleanest fix is for restart to reuse that same clearing, not copy it, so the two paths cannot drift apart.

To pin it down, I'm extending the existing adventure test that ends with the arrow checks. It waits, pauses, restarts, confirms, waits for the splash screen, then opens Get Power-Ups. On that screen the button_GetPowerUps_SlowMotion button should read plainly "Slow Motion", and PlayerPrefs should hold 0 for prefsPowerUpSlowMotion. Checking both covers what the player sees and what is stored.